When a client unsubscribes from an item and quickly subscribes to the same item again, the late reply to the unsubscribe is treated as if it applied to the new subscription. The new subscriber then never receives data for the item. The reply to an old unsubscribe should leave a newer subscription for the same item in place, so that data keeps reaching it.

In the subscription manager, when a reply to an unsubscribe arrives, the code looks up the table entry for the item. If the entry does not look like the one being unsubscribed, it only logs the mismatch, using subscription.Status and resultCode. It then carries on into the result-code handling. When resultCode is "0", that path probably drops or tears down the entry. In the leave-and-come-back case, that entry belongs to the newer subscription, so the client loses it and later data for "T1" has nowhere to go. The log message already recognizes the situation; the code just does not act on it.

The smallest fix is to skip the rest of the handling for that entry once the mismatch is logged, with a short comment saying a newer subscription for the same item is kept. I prefer this to reworking the result-code branch, because the reply simply does not belong to the current entry. The newer subscription's own subscribe reply should still settle its state, but that path still needs a look. The test should pin the race down. One subscription on "T1" subscribes and unsubscribes, a second one subscribes, and then the server sends what is probably the unsubscribe reply with result "0", followed by a data message with field 500. The test asserts that the second subscription's OnDataChanged fires for key 500 and that GetValueString(500) returns "x".